The `SendRelativeNavigationRequest` method's callback parameter is misspelled as `actionCallBbck`, both in its signature and its XML doc comment. That reads badly in IntelliSense and generated docs. It should be spelled correctly as a callback, with no change in behaviour.

The method checks the region name and page URL. It then calls `RegionManager.RequestNavigate` with a relative `Uri` and passes the callback parameter through unchanged. The parameter is named `actionCallBbck`, and the `<param>` tag uses the same typo. That is a spelling slip. Renaming it to `actionCallback` and updating the doc tag and the single use inside the body keeps the signature's types and behaviour the same.

The one edge case worth thinking about is C# named arguments. Any caller that writes `actionCallBbck:` would stop compiling after the rename. I still need to search the project for that usage, though it is probably rare. Positional callers are unaffected. Apart from that, nothing else needs to change. A test only needs to confirm that the callback still reaches `RequestNavigate` and is invoked with the `NavigationResult`.